At present, scrolling the mouse wheel up or down only moves the hotbar selection left or right, which is what the scroll-left and scroll-right actions already do. Instead, the wheel should cycle through the items stacked in the selected slot, so a player can reach the other item without picking a different slot.

In the input switch, SCROLL_UP falls through into SCROLL_LEFT and calls GameInput.ScrollSlots(-1). SCROLL_DOWN falls through into SCROLL_RIGHT and calls ScrollSlots(1). So the vertical wheel duplicates horizontal slot scrolling and cannot reach the contents of the current slot. I am giving SCROLL_UP and SCROLL_DOWN their own cases, each ending in a break. On press they call ScrollUp(player) and ScrollDown(player) on NewHUD.SelectedSlot. SCROLL_LEFT and SCROLL_RIGHT keep calling ScrollSlots as they do now.

SelectedSlot can be null when no slot is selected, so I guard on that and do nothing, not throw. The slot methods probably need to exist or be checked, and the test should pin the behaviour down: fill one slot with Dirt and Steel Ladder and press SCROLL_DOWN. The held item should become the other one, whichever order the slot stores them in.